The trigger handling in Movement_9 is hard to read. OnTriggerStay compares flags against a local that only holds true. It writes positions through throwaway temporaries with names like yval2, yval5, posy and posy1, some typed int and some float. One temporary is called vel and hides a field with the same name, so a reader has to stop and check which one is meant. I want these handlers to say plainly what they do: move the camera, press or release a switch. Gameplay must not change, and the code should stay in line with the same cleanup in Movement_8.

Today OnTriggerStay declares a local, trueValue, that is always true, and uses it in the ActionPressed check and the Switch2Clicked check. Every position change follows the same four-step pattern. It copies transform.position into a Vector3, puts a literal into a separate int or float local, copies that into one component, and writes the vector back. On the ZoomoutTrigger the camera's x is set to -40 while the player stays inside. Switch1 and Switch3 go to y 8.1 when pressed, and Switch3 goes back to 9.1 after the four-second wait. Switch2 goes to y 30 on the way up and 12 on the way down. The ZoomoutTrigger branch in the exit handler sets the camera's x to -30.85653.

Nothing here is broken. The problem is readability. trueValue adds a step to every reading of a plain boolean test. Names like yval3 say nothing about what the value means. The camera temporary is named vel, the same as a field, and the existing comment has to explain that the field is left untouched because of this. That comment is only needed because of the bad name. Renaming the local stops it hiding the field, so the comment and the problem go away together.

I'll keep the copy, modify and assign pattern. A Vector3 taken from transform.position is a copy, so its component can't be set in place. I'll only cut it from four steps to three by writing the literal straight into the component. The new names will say what the value is: camPos for the camera, pressedPos and releasedPos for Switch1 and Switch3, and upPos and downPos for the two Switch2 positions. I could have put the repeated "set one axis" code into a helper, and the pattern does suggest one. But Movement_8 is getting the same in-place rewrite, and I want both files to stay side by side with no new members. For the flag tests I'll compare against the literal true. That matches the style used elsewhere and keeps the edit small.

Edge cases are few, but I need to check them. The Switch2 heights used to go through int locals and will now be int literals assigned to a float component. Both convert to the same value, so the positions don't change. The Switch3 branch keeps its yield and WaitForSeconds(4), and the release still reads the switch's position fresh after the wait. pressedPos will appear in both the Switch1 and Switch3 branches. The old code already reused posy across separate branches, so sibling scopes should be fine, but I'll confirm it compiles. camPos in the stay handler and the exit handler live in different methods, so they can't clash.

Movement_8 gets the same treatment: trueValue goes in OnTriggerStay and OnGUI, and the same renamed temporaries are used there. Keeping the two scripts in step matters because they have clearly been copied from each other. It's probably worth checking the other Movement_N scripts for the same pattern later, but I won't assume they have it.

Since this is meant to change nothing in play, a check should pin these down. The camera sits at x -40 inside ZoomoutTrigger and returns to -30.85653 on exit, with y and z untouched. Each switch lands at its y value (8.1, 9.1, 30, 12) with its x and z kept. The field vel keeps its value through a zoom-out. ActionPressed is still cleared only inside a switch branch.